The purchase contract screen can show a party's ledger, but it cannot print it. Users want to print the selected party's account ledger up to today from this screen, the same way the receipt screens already print it, without leaving the contract form.

The contract form already has Cmd_ShowPartyLedger_Click, which probably fills tmp_accledger with this user's rows for the selected party. Today the only print path is the balance-detail invoice report. I will add a print button, Cmd_PrintPartyLedger, whose handler calls the show handler first so the temp table is freshly built. It then opens Dsr_LedgerAccWOchqDate in Frm_PrintPreview with a selection formula on {tmp_accledger.user_id} equal to CurrentUser_Id. That filter matters because the temp table may hold other users' rows. The v_dtfrom and v_dtto parameters get a 1/1/1901 start and Now, so the ledger covers everything up to the present. I am copying the receipt screens rather than writing a new query, so both print paths produce the same ledger.

The existing trades test already has a party selected and has just printed the balance report. After that, it should press the new button and check the report name and the user_id selection-formula prefix. The exact user id is left out of the assertion, since it may vary.